The mediation manager code carries leftover clutter that makes it harder to read and triggers compiler warnings. In the interstitial fetch loop, a scene is read into a local that is never used. Several native-ad paths declare an ad network variable as null and then assign it on separate, oddly indented lines, which reads as if a condition was lost. A related mediation manager has similar dead locals and redundant casts. The code should be tidied so each lookup reads as one clear statement and unused locals go away, with no change in behaviour.

Right now the loop that walks scenesArray for interstitials pulls scenesArray[i] into currentScene and never touches it. The body only calls RTBManager.Instance.fetchAdNetworkFromAPI with the index and AdFormat.INTERSTITIAL. In five native-ad blocks the code does the same thing each time. It declares an AdNetwork (nativeAdNetwork, or currentNetwork in one place) initialised to null. Then, on an extra-indented continuation, it assigns the result of looking up adNetworksObjHashTable by the scene's nativeDetails.adType cast to AdNetworkName. Nothing comes between the null and the assignment, so the null is always overwritten. The indentation suggests a surrounding if that no longer exists, and that misleads anyone reading it.

The fix is purely cosmetic. I drop the unused local in the interstitial loop. I fold each declare-then-assign pair into a single initialised declaration with the same cast and the same hashtable key. I considered pulling the lookup into a small helper, since five blocks repeat it. But the blocks differ in what they do afterwards, and a helper adds a new name for little gain. A one-line declaration keeps each block self-contained and the null check after it unchanged.

The edge cases stay as they are. If the key is missing, the hashtable indexer still yields null, the cast of null to AdNetwork still succeeds, and the existing null check still guards the call. An adType that doesn't map to a stored network behaves exactly as before. Removing currentScene from the interstitial loop also removes an array read. That read could only fail for an index the loop bound already excludes, so nothing observable changes.

Alongside this, the round-robin mediation manager gets the same treatment. It has an unused currentPlaceholderName in showInterstitialWithRoundRobin. It also casts to AdNetworkNameRewardedVideo when reading rewardedVideoDetails.networkList and failOver. Dropping that cast is only correct if those fields are already typed as AdNetworkNameRewardedVideo, so I need to check that before relying on it. There is no new behaviour to test. The useful guard is existing or quick tests showing that native ad show/load/availability still route to the network registered for a scene's adType, and still skip cleanly when none is registered.